Searching alarm history fails when every device type is selected, for example "二供泵房,水厂". The query for candidate stations breaks instead of returning results. Selecting all types should work like any narrower selection and return the matching alarms with their station names.

The station query combines two sources. One is the union of account tables for the selected types, which gives the candidate stations. The other is the union of the remaining types, `notSerachTypes`, which is used only to look up a parent's name. When every type is selected, `notSerachTypes` is empty. The second union then probably comes out as empty SQL text. The derived table that feeds the parent-name lookup becomes malformed, so the whole statement fails before it can return anything.

I could branch and leave out the parent lookup when nothing is unselected. That would mean a second shape of the SQL string to keep in sync. Instead I fall back, via `DefaultIfEmpty`, to a one-line select. It yields the same two columns, 编码 and 设备名称, and returns no rows (`where 1=0`). The query keeps one shape, and the parent lookup simply finds nothing. `ISNULL(B.设备名称 + '_', '')` then collapses to empty, so the name is just the station's own. Stations without a parent still use their own code as `PCode`. The test should search with all device types selected, probably "二供泵房,水厂" in the fixture. It should check that the page loads and returns the expected alarms in the date range.